Today the fuel_system profile section can give a fuel system to a piece that has none, copying it from a twin fire such as fire_pit. There is no test that shows what a lamp grafted this way actually gets. The wanted behaviour: the grafted lamp takes the twin's burn rate and the max set in the profile. A placed copy of the lamp gets a flame holder that contains its light parts, so the lights go out when the fuel runs out. Applying the next profile removes the graft again.

The balance code can give a Fireplace to a piece that lacks one, taking settings from a named twin such as fire_pit. A hand-written lamp is the case that matters. It has a ZNetView, a Piece and a child "glow" holding a Light, and no Fireplace of its own. The graft should copy the twin's m_secPerFuel and use the max from the profile line. A Fireplace with nothing in m_enabledObject would not switch anything off. So a placed instance needs a holder object, named "ZalneNex_Flame", with the light children moved under it and set as m_enabledObject.

I want to test this end to end and not only check the prefab. The test builds the lamp under an inactive holder so it never wakes as a live object. It registers the lamp in ZNetScene.instance.m_prefabs and m_namedPrefabs under the stable hash, then runs WithBalance with "test_lamp = twin fire_pit max 6". Inside that scope I check that m_maxFuel is 6 and that m_secPerFuel matches fire_pit's. Then I instantiate the lamp and check that m_enabledObject is the flame holder and that "glow" is now under it. That confirms the regrouping runs on the placed copy.

The undo side matters as much. After WithBalance returns, ZNetScene_Awake_PieceBalance.s_flameFor should no longer hold "test_lamp". A stale entry would keep wrapping lights on pieces the profile no longer grafts. Cleanup has to run in a finally block. It removes the prefab from both registries and destroys the placed copy and the holder, so a failed assertion cannot leak a fake prefab into other tests that share the scene.